The tutorial's reload tip, "Swipe any time to reload, it is free.", misleads players: swiping alone does not reload. The player has to hold a finger still first and then swipe. The tip should say that. The test for reaching the round's mile should also check that the check point by the track shows its word, not only that it is the one enemy left alive.

At present the tutorial hint list has "Swipe any time to reload, it is free." right after "Reloaded. Type the next word!". Yet the test that follows the tip already does "hold 1" before "swipe" to reload. So the words the player reads do not match the gesture that works. I am rewording the tip to "Hold a finger still to reload any time, then swipe." rather than changing the gesture, because the hold-then-swipe flow is what the game and the tests already use. The test that asserts the hint after KillABandit has to expect the new sentence word for word, or it breaks.

The J10 test checks only that the single alive object is "CheckPoint(Clone)" and that the banner shows. A check point with no word would still pass. I am adding an assertion that "look" shows a Terrain/CheckPoint(Clone)/Ref/Question/text line followed by at least one word character. I use a regex instead of a fixed word because the word is probably picked at run time. I am also updating the test's summary to say the check point stands with its word.